When the app receives a native object through the DevExpress DataForm protocol IDXDataFormEditorItem, the runtime has no mapping from that protocol interface to a concrete wrapper type. The object then cannot be exposed to managed code as the interface, unlike the neighbouring DataForm protocols. Editor items coming from the native side should surface as IDXDataFormEditorItem instances, just as the other DataForm protocols already do.

This registration code in the ObjCRuntime namespace fills a table named `type`. Each entry pairs a protocol interface's TypeHandle with the TypeHandle of its wrapper class. Nearby DataForm protocols such as IDXDataFormEditorDelegate, IDXDataFormItemPickerDataProvider and IDXDataFormPickerEdit each have an entry pointing at a `...Wrapper` type. IDXDataFormEditorItem has none. So when the runtime needs to produce an IDXDataFormEditorItem for a native object with no known managed class, it probably has no wrapper to instantiate and fails or returns null.

The fix is one more `type.Add` entry pairing IDXDataFormEditorItem with DXDataFormEditorItemWrapper. I'm placing it in alphabetical order between IDXDataFormEditorDelegate and IDXDataFormItemPickerDataProvider. I'm following the existing per-protocol pattern instead of adding some fallback lookup, because every other protocol is registered the same way. I still need to confirm that DXDataFormEditorItemWrapper exists in the bindings with the expected constructor. I also need to check whether any count or capacity for this table is declared elsewhere and needs bumping. A test should hand a native editor item to managed code typed as IDXDataFormEditorItem and check that it arrives as a non-null wrapper.